The comments in the Button class, and in the UI and tool code around it, are too many. Most of them repeat what the member names and bodies already say. The comments should be cut down to the one thing the code does not make obvious. That way they stay short, correct and worth reading.

Button has a comment on the class that describes the frame layout and onDisabledClick. It also has comments on MouseEnterSound, on the new enabled property and on DoUpdate. Most of these only say again what the names and bodies make plain, and they add upkeep without helping the reader. The one non-obvious point is that the enabled property hides the behaviour's enabled: a disabled button still updates and shows its state. I keep that note and shorten it to just that point. I drop the rest rather than rewording each comment, because rewording would keep the same duplication.

Nothing about behaviour changes: the getters, setters, Click and DoUpdate stay exactly as they are. So there is nothing new for a test to pin down beyond confirming the project still builds. The same cleanup goes through the sibling classes, such as CheckBox, GenericPanel, GameElement and MouseResponder, so the style stays the same across them.